When the Y, X, beam separation or phase match motor runs to its travel limit and the code queues an index reset for the next idle cycle, the reset is silently skipped whenever the target index is zero. A minimum index of zero is a normal configuration, so the motor's reported position and the GUI's idea of it drift apart after a wrap. The queued reset should be applied for any valid index, zero included, on all four motors, so that position tracking stays correct after a limit move.

Each motor handler begins by checking whether a pending reset is queued. It reads the motor's ResetIndexValue and, only if the value is strictly greater than zero, sends it to the machine through Set_Motor_Pos_to_Index. In the Y path I can see where that value gets queued. When the requested move would pass the limit, StepToMove is set to carry the motor to MaxMoveIndex, and ResetIndexValue is set to MinMoveIndex so the position wraps on the next idle cycle. If MinMoveIndex is zero, which is likely the common case, the strict comparison treats the queued reset as "nothing pending". The wrap then never reaches the hardware, and the index stays at the maximum. The X, beam separation and phase match handlers use the same guard, so they probably fail the same way.

The fix is to treat zero as a real target and change the check to "not negative" in all four handlers. I also want the comment next to the Y queueing to say the value is applied while it is not negative, so it matches the guard. This only works if "no reset pending" is stored as a negative value. I still need to check how ResetIndexValue starts out and what it is set to after a reset is applied. If it defaults to or is cleared to zero, the new check would resend index zero on every idle cycle. In that case the sentinel has to become negative at the same time. I'll confirm that before relying on the change, and check the queueing paths in the X, beam and PM handlers as well.

A test should queue a reset whose minimum index is zero for each motor and check that Set_Motor_Pos_to_Index receives "0" exactly once. It should also check that a positive reset value still goes through. Finally, it should check that with no reset pending, nothing is sent across repeated idle cycles.